The GroupShapeLocks class stores its seven lock attributes (noGrp, noUngrp, noSelect, noRot, noChangeAspect, noMove, noResize), their presence flags and the extension list in fields with meaningless names such as cyb, cyc or ᜃ. Nobody can tell which field holds which attribute without tracing the parser, and mixing up a value with its presence flag is easy. Every field should be named after the XML attribute or element it represents, with each presence flag clearly paired to its value. Parsing, writing, reset and clone behaviour must stay exactly as it is.

Right now GroupShapeLocks reads each of the seven lock attributes with reader.GetAttribute. When the attribute is non-empty, it parses it through BooleanConverter into a value field and sets a bool marking that the attribute was present. The writer emits an attribute when the value differs from false or when that presence bool is set, so an explicit "false" from the input survives a round trip. ResetState puts the seven values back to false and leaves the presence bools untouched. Clone copies each value and flag pair and deep-clones the extension list. All of that is sound. The only problem is that the fields are called cyb, cyc, cyd, ... cyl, plus four odd single-character names for noRot through noResize. The pairing of value to flag is only visible by position.

The cause is purely naming. The logic does not need to change, so I rename every field after the attribute it mirrors. The value fields become noGrp, noUngrp, noSelect, noRot, noChangeAspect, noMove and noResize. Each presence flag gets the matching name with a Specified suffix, such as noGrpSpecified. The extension list becomes extLst, matching the element name the reader matches and the writer emits. The Specified suffix is the usual XML-serializer convention for "was this optional value present", so the role of each bool is obvious next to its value.

One alternative is to keep the fields and wrap them in properties with readable names. That leaves the unreadable names in the parser, writer and clone code, where the confusion actually happens, and it adds a layer with no benefit. Another is to collapse value and flag into a nullable type. But the writer deliberately treats "non-default value" and "present on input" as separate conditions, and a nullable would change semantics, for example around ResetState keeping the flags. Renaming is the smallest change that makes the code readable without touching behaviour.

The declarations live in the other partial class file for GroupShapeLocks, so both files have to change together. In this file, every use in the attribute parsing, the extLst handling in the child-element loop, ResetState, the attribute writer, the child-element writer and Clone has to be updated consistently. The fields are internal, so other classes in the assembly may reference them directly, and those references would break. I still need to search the project for any use of the old names outside these two files and update them, or the build will fail. The compiler will catch any misses, since the old names will no longer exist. The real hazard is a silent swap: pairing noRot with noMoveSpecified, say, would still compile. So I map each pair carefully by the attribute string it is read and written under.

Edge cases stay as they are. Attributes that are absent or empty leave both value and flag unchanged. A repeated extLst still replaces the earlier one. The newline before the child elements is still written even when there is no extension list.

A test should round-trip a grpSpLocks element that sets each attribute to a distinct pattern, some "true", some explicit "false", some absent. It should check that the output has exactly the same attributes and values. It should also clone a parsed instance and check that the clone writes identical XML and has its own extension list. That pins down the value and flag pairing, which is the one thing a rename like this could get wrong.